When a door is triggered to close while the player stands in the doorway, it currently plays its close animation, turns its hitbox solid and forces the door back to Locked. This traps or overlaps the player. The door should instead stay open, with its hitbox inactive, whenever the player is inside it at closing time.

Right now OnClosed activates m_hitbox and then starts the "Close" coroutine with CloseAnimation if one isn't already in the Coroutines map. Only after that does it check whether the hitbox collides with "player", and if so it sets LockState to Locked. The door therefore always animates shut and becomes solid on top of the player. This is the wrong outcome, and the check happens too late to stop anything.

I'll move the player collision check to right after the hitbox is enabled, since Collide presumably needs an active hitbox. On a hit I deactivate the hitbox again, set LockState to Unlocked and return early, so the close coroutine never starts. Setting Unlocked probably re-enters the state logic, and that needs a look to make sure it doesn't loop or reopen oddly. The test should put the dad at the door's position, flip the toggle off, and assert that door.HitBox.Active stays false. Then it should flip the toggle back on so the rest of the flow continues.